In the DirectWrite helper code, two factory methods store their freshly created object in a local variable and then return that variable right away. This adds noise without changing behaviour. The returns should be direct, and callers should see nothing different.

In the method that builds a font collection from a single font file, the result of factory.CreateFontCollectionFromFontSet(fontSet) goes into fontCollection and is then returned. CreateFontFallback does the same with fontFallbackBuilder.CreateFontFallback() and result. Neither local is used for anything else. I want to return the call results directly. The `using var` declarations for fontSet and systemFontFallback stay as they are. They are still disposed when the method exits, after the return value has been computed, so ownership and disposal order do not change. The returned collection and fallback objects are never under a `using` in either version, so the caller still owns them.

Because behaviour is unchanged, no new test is needed. Any existing coverage that builds a font collection from a file, or a fallback with system mappings, should still pass unchanged. The other files touched in this cleanup probably follow the same pattern, and each one is worth a quick check that no disposal semantics shift.